When the first-person camera is enabled, it does not point along the start rotations it is given. Those rotations only set the centre of the look clamp, and the view keeps its previous yaw and pitch. On enable, the view should face the configured start yaw and pitch.

Right now EnableCamera calls SetStartRotations with CamControllerLayers.LastValue.StartRotationsHV. That only writes fpsStartHorizontalRot and fpsStartVerticalRot, which LateUpdate uses as the centre of the clamp. The rotations that actually drive the view, fpsCurHorizontalRot and fpsCurVerticalRot, keep whatever they held before. They might be stale values from a previous use, or defaults. So the camera comes up looking somewhere else, and the first mouse input is clamped around a centre the player isn't facing.

The smallest fix is to have SetStartRotations set the current rotations as well as the start ones. Anything that sets a start orientation then also snaps the view to it, and the comment in EnableCamera should say so. I could do the assignment only inside EnableCamera, but I'd rather keep one place that defines the start pose. I still need to check the other callers of SetStartRotations, because any that expect the view to stay where it is would now snap. The test should enable a FirstPersonCamera with start rotations of yaw 120 and pitch 10, run one frame, and assert that transform.eulerAngles.y is about 120 and eulerAngles.x is about 10.